UruchomProcedure pastes the procedure name and the comma-separated parameter string straight into a CALL statement. A value with an apostrophe breaks the call, and any text in either argument is read as SQL. The name should refer to a real procedure, and each parameter should arrive as a plain value.

Today the method builds "call " + proc + "(" + parms + ")" and runs it through E.Wykonaj. The database therefore parses whatever the caller supplies as SQL syntax. I want the database to build the statement. Casting @p0 to regproc checks that the name resolves to one existing routine and gives it back in canonical form. The parameter string is split on commas with string_to_table, and each piece goes through quote_literal before the pieces are joined again. format('call %s(%s)') puts the result together, I read it back with E.Pobierz, and I execute it. I prefer this to escaping quotes in C#, because PostgreSQL's own quoting rules apply.

Edge cases need care. Values that contain commas can no longer be sent. Every argument becomes a text literal that PostgreSQL has to coerce. An overloaded procedure name probably fails the regproc cast. Empty or null parms should probably give an empty argument list. string_to_table needs PostgreSQL 14 or later. Existing callers that pass expressions or already-quoted literals still need a look. Tests should cover an apostrophe in a value, an unknown procedure name, and a call with no parameters.